On iOS, push registration posts bogus handles. When the check returns "True" the real handle in AppInfo.PushHandle is ignored and "True" is registered. A "REGISTER_ERROR" result is also treated as success. iOS should register the real handle, or count the attempt as failed.

Today the iOS branch swaps in AppInfo.PushHandle only when pushHandleResult is not "True" and the stored handle is not "REGISTER_ERROR". That is backwards. On iOS the check returns "True" and the actual handle arrives separately through AppInfo.PushHandle, so the one case that needs the swap is the one it skips. The literal "True" then counts as a handle. pushRegFailed only tests for an empty string, so a registration is posted with "True" as the handle, and the error marker can get through the same way.

I invert the condition. When the result equals true.ToString(), I take AppInfo.PushHandle, and I map "REGISTER_ERROR" to string.Empty so the existing empty check marks the attempt as failed. I keep pushRegFailed as a plain empty test rather than adding more sentinel checks to it. Non-iOS results pass through unchanged. A test should cover three iOS cases: "True" with a valid handle posts that handle, "True" with the error marker sets pushRegFailed, and so does "True" with an empty handle.